The local variable that holds the stock summary dialog in the sales analysis form is named dZYN_SalesAnalysisStockSummary. That name drops letters from its type, DIZAYN_SalesAnalysisStockSummary, so it reads like a typo. Rename it to follow the type name so the code is clearer to maintain. Behaviour must stay exactly the same.

The method builds a DIZAYN_SalesAnalysisStockSummary from the summary tables, the six period start and end dates, and the three cePeriod checkbox states. It stores the dialog in a local called dZYN_SalesAnalysisStockSummary and then calls ShowDialog on it. The local name is a shortened, misspelled form of the type. Everywhere else the prefix is DIZAYN, so anyone searching for it can miss this line. The fix is to rename the local to dIZAYN_SalesAnalysisStockSummary, which is the type name with a lower-case first letter.

The variable is used only in its declaration and in the ShowDialog call, so I only need to update those two places. Nothing outside the method can refer to it. The constructor arguments and the modal call stay as they are. Another option is a short generic name like frm, which the purchase analysis form is moving to. Here I keep the descriptive name and just fix its spelling. No test is needed beyond confirming the project compiles and the dialog still opens with the same data.